The ad-frequency counter, read from and written to the "game" PlayerPrefs key, has a different local name at each place it is used. In ChallengesGameController.ActivateLevel it is called vrati. In the picture mode controller it is called a. The inconsistent, unclear naming makes this shared logic harder to read and maintain. Every copy should use one consistent, descriptive name, and behaviour should not change.

Today ActivateLevel reads the "game" counter from PlayerPrefs into a local named vrati. If the counter modulo 6 equals 5 and Advertisement.IsReady() is true, it shows the "video" ad. It then increments the counter and stores it back. The picture mode controller has the same pattern in ActivateLevel and InitialiseYourPicture, but there the local is named a. The name vrati does not describe what the value holds, and the naming differs from file to file. That makes it hard to see that all these copies share one counter.

I'll rename the local to odgledano in every copy: here and in both picture-mode methods. Pulling the logic into a shared helper would remove the duplication, but that is a larger structural change. For now I keep it to a rename. The key string, the modulo check, the nested IsReady guard and the increment stay exactly as they are. A test only needs to confirm that the ad still fires when the counter modulo 6 equals 5, and that the counter is still incremented and saved.